In the assignment work-period code, the finish date of the charged (actual) period sits in a variable named `fn1`, which says nothing about what it holds. The wider effort gives clear names to opaque locals across the P6 import and export code. Rename it so the code reads plainly, with no change in behaviour.

The charged-period branch takes the start from `act_start_date`. It takes the finish from `act_end_date`, or from `restart_date` when that is missing. It yields a `WorkPeriod` only when `charged` is positive and the finish is strictly after the start, as the comment says. The finish is bound by a pattern variable `fn1`, which reads like a leftover numbered name. Nearby locals such as `st` and `rstart` are at least suggestive. I'll rename it to `end`, since it marks the end of the charged window and pairs naturally with `st`.

This is purely a rename within one pattern expression, so the condition, the fallback order and the strict `>` comparison all stay as they are. I need to check that `end` doesn't clash with another local in the same scope, since a pattern variable declared in an `if` condition is in scope for the rest of the enclosing block. The remaining-window branch uses different names, so that looks fine. No tests need to change. The existing tests for charged periods, including the zero-length window that yields nothing, should still pass as they are.